When I edit an existing trade-in line, the capture panel opens with no product. The line's saved cover start and end days get lost or are not shown. Editing a line should keep its own product and cover days intact, so a reopened line is not silently stripped of what it recorded.

Today the modal always calls BeginPanel with DeviceType.Phone, Guid.Empty and an empty string. So an edited line opens with no product even when it names one, and its cover boxes have nothing to attach the line's days to. I want to pass edited?.ProductUid instead, falling back to Guid.Empty when no line is being edited. The cover boxes are probably drawn after the product's covers load, so a row can be read before they exist. The row already keeps pendingEnds and pendingStarts for boxes not yet drawn. The panel's reader needs to seed its ends and starts from those pending days and let the drawn boxes overwrite them. Otherwise a quick save drops the days. That means exposing the pending dictionaries read-only on the row.

I keep the phone type on opening because SetProduct still reopens the panel for the chosen product's type and carries over what was typed. Whether BeginPanel copes with a product whose real type is not a phone needs a look. Tests should pin two things. Editing a line with a product and cover days opens the panel on that product and reads back the same days before any cover box appears. A fresh add still opens with no product.